Two query-statistics charts show wrong values. When the Cache Hits column is charted, each point comes out one higher than the real hit ratio. In the per-day view, the last day's query is always plotted even when the date filter excludes it. Both charts should show only the true, filtered values.

In the graph data builder, every query's value is added to the existing cell so that several queries grouped under "Others" at the same time sum into one cell. That works for additive columns. For CacheHits, however, the cell probably starts at 1, so adding the ratio returns ratio plus 1. With 50 logical and 5 physical reads the chart should show 10. I make the CacheHits case assign the value instead of adding it. The other columns keep summing. Assigning means that when several "Others" queries fall at the same time, the last one wins. That is acceptable for a ratio, which cannot be summed anyway.

In the day loop, each earlier day is added only when dayQuery is non-null and passes mainControl.IsFilterOK(dayQuery.DT, false). The final day is added after the loop with neither check. I apply the same guard there and drop the comment that described the old exception. A test should set CurrentColumn to CacheHits, change the reads, expect 10, and reset the column afterwards.